The console's `send` command can only pass one argument to a method on a named object. That argument also has to be text, an enum or a simple number. So I can't call methods that take several arguments, a position or another object, or that rely on default parameter values. Methods that return a coroutine don't reliably run as coroutines either. When nothing matches, I want a clear warning naming the method and the object. I want `send` to call any such method with space-separated typed arguments, so scripts can be driven from the console without writing one-off wrappers.

Today the `send` case takes the object name from w[1], the method from w[2] and an optional w[3]. It passes that to `SendMessage`, which carries at most one value. `Convert` tries to give that value the right type. It walks each script's own declared methods up to `MonoBehaviour`, looking for a method with the given name and exactly one non-string parameter. It turns the text into an enum or primitive, and otherwise hands the raw string over. The limit is built into `SendMessage` itself, since it cannot deliver more than one argument. Only enum and primitive parameters can be typed, and the command never learns whether any method actually received the message.

I'm replacing the `SendMessage` route with direct reflection in a new `Call` helper. w[3] is probably the rest of the line, so I split it on spaces into an argument array. For each `MonoBehaviour` on the object, I look through `GetMethods` with instance, public and non-public flags. I drop `DeclaredOnly` and the manual base-type walk, which gives up inherited private methods. A method matches if it has the right name, has at least as many parameters as arguments, and every extra parameter has a default value. I invoke the first match. Each supplied argument is converted by a new `Value` helper, and the rest are filled from `DefaultValue`. I use `BindingFlags.DoNotWrapExceptions` so that a script's exception shows up as itself rather than as a `TargetInvocationException`. If the result is an `IEnumerator`, I start it with `StartCoroutine` on that component. `Call` returns false when nothing matched, and the caller logs a warning naming the method and the object.

`Value` accepts the literal `null`, plain strings, enum names (case-insensitive), `GameObject` by name via `GameObject.Find`, and a `Vector3` written as x,y,z. Everything else goes through `ChangeType` with the invariant culture. Some edge cases remain. The first method whose shape fits wins, even if a later overload would type the arguments better, so the order of overloads matters. `Find` only sees active objects, so an unknown name turns into null. Bad numbers or enum names, or a `Vector3` with fewer than three parts, throw instead of warning. That seems acceptable for a debug console. Text arguments can't contain spaces. No other file needs to change.

A test should cover several cases. A method with two typed arguments should be called correctly. A method with a defaulted third parameter should get its default. A coroutine method should actually run over several frames. `Vector3` parsing should use a period as the decimal separator whatever the culture. `null` should reach a reference parameter. An unknown method name, or too few arguments for the non-default parameters, should log the warning and call nothing.